Test comments across the suite still carry internal tracking tags such as "J14", "J15", "J28", "J48", and in one place "Issue 17". These tags refer to a numbering that means nothing to someone reading the tests without it. Where a comment is nothing but a tag, it adds noise. Where a tag prefixes a real description, it clutters the sentence. Please strip these references so that each comment says only what the test checks or which code it exercises. The tests' behaviour must stay exactly as it is.

The dialogue tests mark every case with a journey tag. Some attributes carry only the tag, as with "[Fact] // J14" on ScriptTypesWordsWithPortraitsThenCallsBack and "[Fact] // J15" on AnsweredCallPlaysThenIsTombstoned. Others put the tag in front of a useful phrase: "J14: a word that spans lines", "J15: Room.pendingCall", and "J15, J28, J48: Sector.TryFirstCore and ColorKeyCall play the Game scene's story calls". The tags point into a numbering scheme that the code does not define. A reader gains nothing from them, and once that list drifts they will mislead.

The fix is purely textual. A comment that is only a tag goes away entirely, which leaves a bare [Fact]; the method name already says what the test does. A comment with a description keeps the description and loses the tag and its colon. That gives, for example, "[[ICON]] over its dash, wording by device" and "holding AnswerCall skips to the end; the next script types again". I considered turning the bare tags into short descriptions. That would only repeat the method names, so I leave those attributes without a comment. I also keep the rest of each remaining comment as it stands, so this stays a mechanical cleanup and does not turn into rewording.

The same treatment applies across the other test classes. SaveTests loses J1, J3, J20 and J49. MenuTests loses J16 to J18. GlueTests has a file-level comment that starts "J49-J52:". There I drop the tag and capitalise the sentence that is left, so it reads "Teleporter pads, analytics goals, …". HudSceneTests has a doc summary that begins "Issue 17:", and I handle it the same way, giving "The Game scene holds …". Some remaining tags probably sit further down files I am already editing and in files I have not opened yet. A search for "// J" followed by a digit, and for "Issue ", should find them. That search should cover comma-separated lists like "J8, J19", ranges like "J49-J52", and both the xunit attribute comments and the doc comments.

There are a few edge cases. I must not touch InlineData arguments or any string literal that happens to contain a J followed by a digit; only comments change. Some tags name a symbol, such as "J17: AudioManager.Start" or "J15: Room.pendingCall". There the symbol stays, because it tells the reader which production path the test covers.

No behaviour changes, so no new test is needed. What has to be pinned down is that the suite compiles and that every test still runs with the same pass or fail result. The attributes [Fact] and [Theory] and every InlineData row must stay exactly in place.